The scheme editor page has no automated coverage, and its compiled page class, like the params editor's, probably does not get session state, so a signed-in agent's session may not reach it. Tests are needed that create a scheme, edit it and confirm the poll timer survives, reject a description already in use without storing anything, reject an unknown editor type, and save the compilation settings on the second tab without touching the poll timer. Both pages need to run with session state so these checks exercise real signed-in behaviour.

SchemesTests covers the handlers, for example the rights check on pollReload.ashx. It does not cover the scheme editor page itself, scheme.aspx, which is driven by the sid and type query values. The page class editor_phone_params_scheme_aspx derives from editor_phone_params_scheme but does not implement IRequiresSessionState, and neither does editor_phone_params_paramseditor_aspx. ASP.NET only gives session to handlers that declare that interface. These pages probably depend on the session set up at sign-in, so I add the interface to both page classes before writing tests that sign in first.

The tests use the same helpers as the rest of the class: SignedIn with an agent type and rights string, b.Get, b.PostBack with form fields, b.Field, and the Scheme and NewScheme helpers. The save button is an image button, so every postback sends btn_save.x and btn_save.y. Otherwise the page would not see a click.

For J14, the first test signs in an admin with rights "21;22;81;82" and opens the page with an empty sid and type=0. It posts a fresh description and pollTimer 90. It then looks the new row up by Description in the Schemes table and checks that the page text contains "Poll data realoaded successfully". I match that text exactly as the page renders it, spelling included. It also checks that the stored description and pollTimer are right. Next it reopens the same GUID and checks that the description field is prefilled, then posts only a changed description. pollTimer must still be 90. This edge case matters: a field missing from the post must not reset the stored value. The second test creates a scheme with NewScheme and opens a blank editor with rights "81;82". It reads the GUID the page put in hid_schemeGUID and posts the same description. The page must answer "This description exists already." and Scheme(g) must be Nothing. Requesting that GUID with type=x must return "Not enabled to load this editor type!".

For J15 I open an existing scheme with type=1. That view must render dd_brandId and must not render dd_pollTimer, so the two tabs stay apart. Posting cbox_isBrand "on" and dd_setupTemplate "6.5.3/1234" must store isBrand as 1 and the template string as given. pollTimer must remain 60, which I take to be the value a scheme gets from NewScheme. This guards against the compilation tab overwriting timer settings it never displays.

I use random descriptions via Common.NewGUID(6) so the tests do not collide with each other or with existing rows. In the duplicate test I check for the absence of a row, not just for the error text, because a page that showed the message but still saved would pass the weaker check. Whether paramsEditor.aspx needs tests of its own is still open. Adding session state there keeps it consistent with the scheme page, and I still need to look at whether anything on it depended on session being missing.